The main state variable of the game controller is named `buttonclicked`, but it holds the current screen or game state: splash, menu, in-game, game over, settings and the rest. It does not record a button click. The player animation class has the same problem: its `Button_Clicked` field holds the current animation state (idle, lick, jumps, death). Both names mislead anyone reading the state logic, Escape handling or touch input. Each should be renamed to say what it holds. Behaviour must not change, and the code must keep compiling in every file that uses them.

Right now GameControl drives almost everything from one field, `buttonclicked`, typed as `Gamestates`. The Update logic reads it to decide whether a tap is handled. It decides where each Escape or LeftArrow press goes: from the mission screen, intro, credits, achievements or game over back to `MAIN_MENU_STATE`, from the character-achieved screen or redeem to `QUIT_STATE`, and from the next-character screen to `CHARACTER_ACHIEVED_STATE`. It also sets it to `GAMEOVER_STATE` when `counter10` reaches `record`. Alongside it, `PlayerAnimation.Button_Clicked` holds a `PlayerAnimation.Game_States` value. It is checked so that taps are ignored during `Die_State_Flat`, `Soul_State`, `Die_State_Burn` and `Resurrect_State`, and it is assigned `Lick_State` when food is collected.

Neither name matches its meaning. A reader seeing `buttonclicked == Gamestates.GAMEOVER_STATE` has to learn that it is the active screen, not the last button pressed. `Button_Clicked` is worse, because jumps and deaths are written into it from gameplay code. I want to rename the controller field to `gameState` and the animation field to `Animation_State`, changing every read and write and nothing else.

I'm choosing a straight rename over the other options. One would be to keep the old field and add a well-named property that wraps it. That leaves two names for the same value and keeps the misleading one alive. Another would be to also rename the `Game_States` enum inside PlayerAnimation, which is misleading too. That widens the change, and I'll keep it out of this pass so the rename stays mechanical and easy to review.

GameControl is a partial class split over several files: the menu GUI, the in-game GUI with level reset and jump input, and the main OnGUI switch. All of them assign or compare the state field, so every partial file has to change together or the build breaks. The same goes for PlayerAnimation and every script that touches `Button_Clicked`. The compiler will flag what I miss, except for string-based access such as SendMessage or reflection, which still needs a look. If either field is public and serialized on a scene or prefab, Unity would drop the stored value on rename. Whether either one is serialized still needs checking, and if it is, the old name should probably be kept for serialization.

Ordering has to stay exactly as it is. The Escape handlers are separate `if` blocks run one after another in the same frame. The comment on the QUIT check notes that a state set by an earlier handler can fall through into it when `isQuit` is already true. Moving or merging those blocks while renaming would quietly change navigation, so I'll touch only the identifiers. The game-over sound check relies on `gameState != GAMEOVER_STATE` to fire once, and the interrupt flags are set from the in-game and intro states. Those conditions keep the same shape. Comments that mention "ingame state" or "mission state" still read correctly.

Tests should show behaviour is identical. Escape from each state should lead to the same next state as before, including the QUIT fall-through when `isQuit` is set. The game-over sound should play once when `counter10` equals `record`. Taps should be ignored while the animation state is any of the four death or resurrect states, or while the game is in the mission or next-character screens. The forced intro should still record food tiles in order. A project-wide search for the old names should find nothing.